The tree control that lists finder results, and several other controls and enums it works with, carry opaque generated-looking type names such as AAAAABAA1530, ABBABBBA3728, BABAAABB4699, AABAAABB5851 and ABAABABA4532. The names say nothing about what the types are. That makes the code hard to read, search and change, and every new reader has to trace each name back to its definition. I want these types to have descriptive names that say what they represent. Behaviour, captions, events and resource lookups must stay exactly as they are, and the whole project must still build.

The tree control in this file is a ConsumerUserControl called AAAAABAA1530. Its constructor takes a ResourceManager and a CultureInfo, sets them up before any GetString call, wires the context menu, and docks theTreeView to fill. It also declares a nested delegate BBBBAAAB1549, which types the InvalidateDesigner event. Each menu click handler does nothing on its own account. It calls OnIndicateAction with a CommandType and a shape value, ABBABBBA3728.BAAAABBA2424. The finder panel holds this control as theFinderResultListerTree, so what it is plainly a lister tree. I will call it ListerTree.

The rename has to reach every place the type name appears. That covers the class declaration, the constructor, the trailing "// AAAAABAA1530" comments at the end of the constructor and the class, and the typed event declaration. The one that matters most at runtime is the ResourceManager built from typeof(ZalveRo.AAAAABAA1530). With a typeof the compiler follows the rename, but the manifest resource name is derived from the type's full name. So the control's .resx (or however its resources are embedded) has to carry the new name. Otherwise the lookups through xxResource come back null, and the constructor comment already warns that a missing key yields null text. I need to check the project's resource embedding after the rename.

The shape enum ABBABBBA3728 reads as the kind of shape an action refers to, so it becomes ShapeKind. Its members stay as they are. BAAAABBA2424 and None are still referenced by name, and renaming members is a separate and larger step. The CommandType values also stay unchanged, because BABABBAB337 switches on them.

The same pass covers types the neighbouring files use. BABAAABB4699 becomes TextLabel, AABAAABB5851 becomes FieldComboBox, AABAABAA5850 becomes FieldTextBox, and ABAABABA4532 becomes ComponentKind. ABABBAAA2726 becomes RecordReader, and BBAAABBA4408 becomes OnlineDatabaseLister. That last class also appears as an enum member value, ABAABABA4532.BBAAABBA4408, which becomes ComponentKind.OnlineDatabaseLister, because the lister type field is initialized to it. So in that one case a member does get renamed. I'll keep it consistent everywhere that member is read, including any switch on ComponentKind.

I could add the new names as aliases or wrapper types and leave the old ones in place. That would leave two names for one thing, which is the confusion I'm trying to remove. A straight rename through the IDE or the compiler is safer, because every stale reference becomes a build error instead of a silent mismatch. Anything that names these types as strings needs a manual search, since the compiler won't catch it. That means designer-serialized files, config, reflection lookups and resource names. The same goes for the ResourceManager in OnlineDatabaseLister that is built from typeof(OnlineDatabaseLister).

Verification comes down to a clean build plus a couple of behaviour checks. Constructing a ListerTree should produce non-null menu captions for the current culture, which proves the resource manifest name still matches. Each context menu click should still raise IndicateAction with the same CommandType and ShapeKind.BAAAABBA2424 values as before. The finder panel should still create its results tree, wire it up and forward its events. A quick check on OnlineDatabaseLister should confirm that its strings load and that theListerType equals ComponentKind.OnlineDatabaseLister.